When a dock popup (such as settings) opens, the large hover preview is hidden, and in strip/rail mode the strip's width is not adjusted to the open popup. The preview should stay as it is, and the strip should resize to fit the popup next to the rail.

Right now OnDockPopupOpened does two things. It calls HideHover, which removes the big preview whenever any dock popup opens. When _railOn is set and the sender is a Popup, it also zeroes HorizontalOffset so the popup sits flush to the right of the rail, because BuildSettings offsets the settings popup from a toolbar button that the strip hides. Hiding the preview is not wanted. Opening a menu should not throw away what the user is looking at. The strip width is also never recalculated when a popup appears, so the strip can end up the wrong size for the popup beside it.

My fix is to drop the HideHover call and call UpdateStripWidth at the end of the handler, after the offset has been reset, so the width is computed against the popup's final position. I keep the rail check only on the offset. UpdateStripWidth probably decides for itself what it needs to do when the rail is off, but I still need to confirm that it is harmless in that case. The summary comment needs updating to match. A test should check that the hover stays visible after a popup opens and that, with the rail on, the strip width changes and the popup offset is zero.